The 3D pie chart mishandles certain slice arrangements. When the slice boundary nearest 270 degrees falls near the end of the values, the slice order picks the wrong slice or reads past the array. Every slice should appear on top in its own brush.

The ordering loop looks for the slice that straddles 270 degrees. When the next boundary (temp) is closer to 270 than the previous one (sum), it starts the ordering two slices later. The guard checks i + 1 <= Values.Length - 1 but then uses i + 2, so when i + 1 is the last index, pos equals Values.Length and indexing Values or brushes fails. The fallback of i + 1 is also wrong, because starting two slices on should wrap around to slice 0. I will guard on i + 2 itself and wrap to 0 otherwise.

The Add to valuesOrdered and brushesOrdered is duplicated in both branches. I will move it to a single spot after the loop, so the first ordered entry is always taken from whatever pos ends up as. I still need to check how pos is initialised for the case where the loop never breaks. The test should draw a few three-slice layouts, such as {1,1,3} and {80,10,10}, which place the nearest-270 boundary at different indices. At each slice's middle angle on the top face, the pixel should be that slice's own colour.